StreamingEdf still declares its image-processing metadata with the old vocabulary: its affected parts are TilesRuns and it accepts only Monochrome images. The other processing functions are moving to the consolidated set of affected-part and image-type values. StreamingEdf should describe itself the same way so that function discovery and validation treat it consistently.

Today the ImageProcessing attribute on StreamingEdf declares one input and one output. It lists AffectedImageParts.TilesRuns and restricts SupportedImageTypes to Monochrome, requires Dimensions.Z, and refuses multi-block images. Sibling functions such as Concat, TimeConcat, SplitScenesWithOutputs and MultipleResolutionRecursivePyramid are switching to values like IImage and ImageStructure. StreamingEdf is probably the odd one out, and the old values may be on their way out of the enums. EDF rebuilds the Z-stack into a new structure rather than touching tile runs, so ImageStructure fits best. I declare the broad IImage type because most of the sibling functions declare it, even though finer values such as Image2d and SubBlockCollection remain in this enum.

I keep the 1-in/1-out counts, RequiredImageDimensions = Dimensions.Z and CanProcessMultiBlockImages = false unchanged. The summary comment still says "monochrome Z-stacks only". I need to check whether CheckData actually rejects non-monochrome input now that the attribute no longer does, and reword the comment if needed. A test should read the attribute by reflection and assert ImageStructure, IImage and the Z requirement. It should also check that a non-Z image is still rejected.